The load builder's customer-assignment code still refers to legacy enum members such as DomainElementTypes.Demand and UnitConversionManager.UnitIndex.Index0. These names have been replaced by clearer ones across the codebase. The nearest-node method needs to use the current names so that it keeps building and reads consistently with the rest of the load builder.

In this nearest-node method, the element manager for customer nodes is fetched with DomainElementTypes.Demand, cast to int. The billing-meter layer is initialized with UnitConversionManager.UnitIndex.Index0 to mean "no unit conversion". These members belong to the old naming. Sibling load-builder classes are moving to DomainElementType.CustomerNodeElementManager and UnitIndex.None, with similar renames elsewhere such as GallonsPerMinute and CubicFeetPerSecond. I'm making the same swap here rather than adding aliases, so that there is one vocabulary. The nulls and the trailing false flag stay as they are. Only the identifiers change, not what is passed.

The risk is that the new members might not carry the same integer values as the old ones. DomainElementManager takes an int, and the engine probably treats the "no unit" index specially. I still need to check that CustomerNodeElementManager maps to the same manager Demand did, and that None means what Index0 meant. Nearby comments mention "Index0", so I'll reword them to say "None". A test should confirm that the nearest-node run still finds the customer-node manager and still skips demand-field unit conversion.